The global chat's IRC server address is fixed in the game, so a run cannot choose where the chat connects. Tests and local play need to aim the chat at a server on this machine, while normal runs use the game's own chat server. The host's start command should accept a chat server name, listed in its usage text.

Today the host's Main walks the arguments. `--mission` takes a value only when `hasValue` holds and writes it into `Scenes.startSceneName`, and `--realtime` sets a flag. A bare `--frames`, a bare `--mission` or `--help` prints `Usage`, returning 0 for help and 2 otherwise. Nothing reaches `IRCClient.server`, so the chat always goes to whatever that field holds. The same change moves that field's default to the game's own server name, which means a local chat server can no longer be reached without a way to override it. `IRCClient.server` is an internal static, so setting it from the start, before the engine loop runs, is the simplest hook. It fits the way `--mission` already feeds a game field.

I add `--chat-server HOST` next to `--mission` with the same `hasValue` guard. I also add it to the bare-switch branch, so a missing host prints usage and exits with 2 instead of falling through silently. The `Usage` string and the header comment need the new option. I should still check that `IRCClient` reads `server` when it connects rather than copying it earlier, so the override takes effect. A test should run the global chat against a server on this machine and check that lines and users pass through it.